The intro page of the auction wizard does not build or lay out correctly. Its check of the "casino" setting refers to a resources class by a name that no longer resolves, and it still imports a namespace it does not use. Its two rich text boxes take their position, dock, font and other properties from the form's resources, but not their size, so they come up at a default size. The wizard should build and open from program start, and the intro text should fill the page as designed.

When the page initialises, it sets IsEnableNext from ClientInfo.IsLastStepClient, but only if Resources.casino is false. Elsewhere the generated resources are now reached as Auction.Properties.Resources, as with the help label's Image16 on the mode page. So I qualify the reference as Properties.Resources.casino rather than add an alias or a local wrapper. The logic stays the same: when casino is false, Next follows whether the client steps were completed, and otherwise it is left alone. The using for Auction.AuctionWin.SalerWork is unused, so I drop it.

In InitializeComponent, rtbIntro and rtbIntro2 are anchored top, left and right. Each reads Location, Dock, Enabled and Font from the resource manager, but never Size. Anchoring keeps the distances to the edges measured from whatever size the control starts with, so the default size is carried along and the text box stays small. I add a Size read for each control next to its Location, in the same form the enter-serial page uses for rtxtEnterSerial. One edge case: the resx has to hold rtbIntro.Size and rtbIntro2.Size. If a key is missing, GetObject returns null and the cast to Size fails at runtime, so I still need to check the resource file.

A test should start the wizard through Program.CreateWizard, register, and step onto this page without an exception. It should check that both text boxes have their resource sizes and not the defaults. It should also check that, with casino false, Next follows ClientInfo.IsLastStepClient.